Device editors such as the EtherNet/IP slave editor cannot work with our parameter sets today. They need to add parameters by string-table name and description, group parameters into sections like "Input" and "Output", list the top-level sections, and ask each parameter which section holds it. Please make device and connector host parameter sets offer this so those editors can build and show their I/O words.

ParameterSet implements only IParameterSet today. It keeps a flat, ordered list of Parameter objects added by plain string name, with no idea of sections and no string table. The editors expect the released IParameterSet2 interface, which adds a StringTable, an AddParameter overload that takes IStringRef name and description plus a section, GetTopLevelSections, and AddParameterSection. I'll implement that interface directly on ParameterSet rather than wrapping it, so the editors' cast of HostParameterSet to IParameterSet2 just works. Our descriptions have no translations, so StringTable can simply hand back a StringRef holding the default text. The new AddParameter then resolves the refs to text through StringRef.TextOf, delegates to the existing AddParameter, describes the parameter, and sets Parameter.Section.

Sections go into a separate list on the set. The interface documents only the top-level case (parent index -1), so for now I add every section there and ignore nParentSectionIndex. Nesting probably still needs a look later. Because sections are kept in that one list, GetTopLevelSections returns them in the order they were added. Refs that are null or of another type come out as an empty string. The existing id uniqueness rules stay with the old AddParameter. The tests should pin that a new adapter's parameters land in the "Input" and "Output" sections with the expected identifiers and ids.